Several dialogue and clue behaviours misbehave. Pressing Escape closes the dialogue panel but leaves the clue prompt open and the starting overlay hidden. A clue's multiplier is read with the machine's number format, so on a German-style locale "1.5" becomes the wrong value. Accepting a clue that names one trust (PT or VT) also changes the other trust's multiplier. Choosing an option, or fetching planks, while a line is still typing lets the old line keep typing over the new text. Each of these should work as a player would expect, on any locale.

Right now `Update` handles the exit key by hiding `uiPanel` and calling `UnlockMovement`, and that is all it does. If the clue prompt is up, `clueDialogue` stays visible after Escape. The starting overlay, which is hidden while talking, does not come back. I'll hide `clueDialogue` and reactivate `startingOverlay` in the same branch, and update the summary comment to match. In `processClue` the multiplier comes from `float.Parse` with the current culture. Under de-DE the dot is a group separator, so a value like "1.5" reads as something else entirely. Clue data is written with dots, so I'll parse with `CultureInfo.InvariantCulture`. The existing failure behaviour stays the same: a bad number or a missing comma still throws after `trustName` is stored, so the old multiplier remains.

The multiplier assignment in `acceptClue` sets both `multiplierPT` and `multiplierVT` whenever the name is PT or VT. That looks like a copy-paste slip. A PT clue should scale only panther trust, and a VT clue only village trust. I'll drop the cross-assignments. An unknown name like "XX" already touches neither multiplier, and that doesn't change.

The typing problem comes from `StartCoroutine(Typing(...))` being started while an earlier `Typing` coroutine is still writing into `mainDialogue`. In the two ending branches and in the planks branch, a running coroutine keeps appending characters over the new text. I could keep a `Coroutine` handle and stop just that one, but I'd need to thread it through every call site. `StopAllCoroutines` right before the new text is set is simpler. It only affects coroutines on this `UIManager`, and I should probably check that nothing else long-running is started from here.

For tests, I want to pin down four things. A PT or VT clue leaves the other multiplier at 1. Accepting "1.5" under a de-DE culture gives the expected trust. Clicking an option mid-typing leaves exactly the chosen option's line in `MainDialogue`. Escape closes the clue prompt.